When an ECR transaction is saved to the payment gateway record, the card extra info holds the whole transaction as JSON, including the full card number and raw track data. Stored card details should be limited to a masked card number, with no track data.

Today `CardExtraInfo` is filled by `JsonConvert.SerializeObject(this)`. That puts the full `PAN`, `Track1Data` and `Track2Data` into a stored field that only needs descriptive card details. I could put `[JsonIgnore]` on the track properties, but the same type is probably serialized elsewhere, for example in traffic with the terminal, so that needs a look first. I don't want to change what the class serializes everywhere. Changing `this` in place and restoring it afterwards is fragile. So I take a shallow copy with `MemberwiseClone`, clear the track fields on the copy, mask its `PAN`, and serialize the copy. Only string references on the clone are replaced, so the live object keeps its real values for the rest of the method.

For masking I keep the last four digits and left-pad with `*` to the original length. A `PAN` that is null, or four characters or shorter, passes through unchanged, and the null-conditional check avoids an exception. A test should check three things: the stored JSON has a masked PAN of the same length, it has null track data, and the source transaction's `PAN` and track fields are untouched afterwards.